Refreshing investor data in this dialog updates the grid from a background thread, which can cause cross-thread exceptions or corrupted grid state in WinForms. The grid must be read and written only on the UI thread, and RefreshInvestor's caller must still not be blocked.

RefreshInvestor currently starts a background thread running SetSyncInvestor, and that method walks investorListInfo and reads and writes grid cells directly from the worker. The existing comment even admits this. WinForms controls are thread-affine, so this is the cause of the problem. I want to keep the worker thread so the caller stays unblocked, but have SetSyncInvestor marshal itself to the UI thread. Checking InvokeRequired at the top and re-invoking the same method through Invoke with the same obj is the least invasive option. It keeps the single entry point and leaves the grid logic untouched. Using Invoke rather than BeginInvoke is fine because only the worker waits, not the caller.

There is one edge case. The dialog may close before the worker runs, so I guard with IsHandleCreated and !IsDisposed and otherwise drop the update silently. A race can remain between that check and Invoke. The comment in RefreshInvestor should be updated too. A test should confirm that grid updates happen on the UI thread and that refreshing after disposal does not throw.